When a battle group drops at the start of a fight, its rigs do not spend a power cell. Only rigs called in later as reinforcements get a cell recorded in the player's saved mech data, and those reports all go through one slot, so a second report can probably overwrite the first before it is sent. Every rig that drops, whether in the opening group or as a reinforcement, should spend one cell, and that should be recorded exactly once in its saved record. Otherwise cell use goes unrecorded, and a rig could be charged twice.

Today `onReinforce` in CombatInstance writes the rig's id and its `m_cellFromInventory` flag straight into `combat.CombatState.instance.DeployedId` and `DeployedVal`. That state holds one pending report. If two reinforcements land before it is consumed, the second overwrites the first. `onCombatStart` only sets `m_fighting` and starts the UI, so the rigs in the opening drop never report a cell. I assume something elsewhere sends the pending report and sets `DeployedId` back to null, but I still need to check that.

I want to keep CombatState's single slot and put a queue of ids in front of it. `onReinforce` and `onCombatStart` add ids to the queue. In the update loop, when `DeployedId` is null, the next id moves into the slot, one per frame. Turning `DeployedId` into a list would also work, but it would change CombatState and everything that reads it. The queue keeps the change inside CombatInstance.

In `onCombatStart` I add a rig only when `shouldUsePowerCells()` is true and the Home player's MechData actually holds that id. That leaves out rigs the player does not own. `m_cellFromInventory` must already have an entry for every rig in the opening group, or the lookup will throw, so I need to confirm it is filled at launch.

The test should read the stored player file as JSON instead of searching its text. The old check matched one exact serialized fragment, which breaks on small format changes. A helper that parses the file and returns one mech's record keeps the assertions readable. After the two-rig drop, rigs "1" and "2" should each have exactly one `pc` entry. After rig "3" arrives as a reinforcement, it should have exactly one entry, and rig "2" should still have only one, which shows the group's drop was not reported a second time.